The compiler warns about local variables that are assigned but never used. The warnings come from CategoryIcon's button setup loop and from similar spots in the difficulty icon and shop code. They clutter the build output and hide real warnings. I want them gone without changing how any button or icon behaves.

In CategoryIcon's loop, each category button gets its sprite from createObjectSprite, and the result is stored in a local `sprite` that nothing reads. The same goes for the UIButton from AddComponent, which lands in `button` and is never touched. By contrast, the BoxCollider result is used right away to set isTrigger and center, so that local stays. Both calls still matter for their side effects, since they create the sprite and attach the component to objButton. So I keep the calls and drop only the unused assignments, rather than deleting the calls or adding suppression pragmas.

DifficultyIcon has the same pattern with the huda, difficulty, clear and star sprites and with dragContents. ShopMain has it with the unused tween and scaleTween locals. I clean those up the same way. Nothing here changes behavior, so the check is a warning-free compile and unchanged button and icon layout in the scenes.